The bar-code payment flow in the valrora client still hard-codes its gateway endpoints as string literals: "/api/pay/unifiedOrder" and "/api/pay/query". It also checks the result of Common.ValidateCode against a bare 0. Other payment paths already go through the shared path and pay-type definitions, so this client is out of step. A path change would have to be hunted down by hand in several places. The local variable payResultSuccess is misleading, because it holds any query result, not only a successful one. I want this client to use the shared definitions and to have clearer names, with no change in behaviour.

Today the payment task in this client does three things. It rejects a code when Common.ValidateCode(code.Trim()) equals 0. It posts the pay request to "/api/pay/unifiedOrder". It then polls "/api/pay/query" until the returned state is "2", "3" or something other than "1". The polling code in the payment namespace already calls HttpClient.DoPost with MethodPath.ORDER_QUERY, so this client has drifted from it. The same literal query path also appears in getOrderInfo. The refund client has its own literals as well, and I am changing those to MethodPath.ORDER_REFUND and MethodPath.ORDER_QUERY_REFUND in the same pass.

I am replacing the literals with MethodPath.BAR_CODE_PAY and MethodPath.ORDER_QUERY, and the 0 with PayType.NOT_FOUND. I am not adding a local constant inside this class. The point is one source of truth, and MethodPath is already where the other callers look. Before I do this, I have to confirm two things. BAR_CODE_PAY must resolve to exactly "/api/pay/unifiedOrder", and ORDER_QUERY must resolve to "/api/pay/query". PayType.NOT_FOUND must compare against ValidateCode's return value with the same meaning as 0. If ValidateCode returns an int and PayType is an enum, the comparison may not compile without a cast. ValidateCode may already return PayType; that still needs a look.

The renames are cosmetic. I am changing payResultSuccess to payQueryResult because that value is inspected for failure states too. The same reasoning applies to refundResultSuccess in the refund client. Other short or unclear names nearby (bee, rd, requestBiz, curr) get the same treatment in their files. The state handling and the messages passed to showPayMsg stay exactly as they are.

A test should pin down two things. First, the request URLs sent for pay and for query are byte-for-byte unchanged. Second, an unrecognised code still produces the "请扫描或输入正确的付款码" message. The polling outcomes for states "1", "2" and "3" should behave as before.